Nothing installs a script template into the user's scripts folder, so Open Script, the script editor's compile and project tests all depend on a ScriptTemplate.cs that someone has to hand-write. The shape a script must take also differs by context: a project test is a TesterClass deriving from BaseTesterClass, while Open Script expects the script itself to declare CustomerClass.CustomerCode with a MyMethod entry point. I want the program to ship one template and install it into the scripts folder. A single script format, a TesterClass whose StartTest runs the test, should then work everywhere, and these tests should run against that shipped template.

Today these Open Script tests write their own ScriptTemplate.cs in the constructor. That template is only the content tag followed by a CustomerClass namespace with a static Board class wrapping the BoardHelpers library. The Usings prefix and the Script helper then build every test script as a full CustomerClass.CustomerCode deriving from BaseTesterClass. Its MyMethod calls StartTester and can optionally return a string, and StartTest holds the body. So the script carries the Open Script plumbing itself, and project tests elsewhere use a different TesterClass template. The two formats cannot share a file.

The fix I want is to ship one template with the program that owns the plumbing. The script supplies the content, a TesterClass : BaseTesterClass. After that content, the template declares CustomerClass.CustomerCode deriving from global::TesterClass, with a void MyMethod that calls StartTester. A project's test runs TesterClass as written, and Open Script goes through CustomerCode.MyMethod. Keeping the wrapper in the template, rather than asking users to write it, is the point: one script runs in both places.

For this file, Script now produces exactly what the shipped template expects. It emits the usings (System and DebuggerInterfaces only, since the script no longer names DebugProject or BaseErrorMessageCollection), then a top-level TesterClass with optional extra members and a StartTest override around the body. The static Board class with its <<BoardHelpers>> tag moves into the script, because the shipped template no longer provides it. The test still writes BoardHelpers.cs so the library tag resolves. It also stops writing ScriptTemplate.cs, because the installed one must be what gets exercised.

MyMethod now returns void, so the failing case can no longer make Open Script fail by returning a message. Instead I give TesterClass a constructor that throws InvalidOperationException. Constructing CustomerCode then fails, and the error dialog should start with "Error executing <script> Errors: An Error Occurred". I assert with StartsWith because the exception detail that follows is not something I want to pin. The LogMessage step never runs in this case, so the assertion on the single "Reading the ROM" execution log entry goes away. The compile-error page should still show no compile errors.

The bare-script test used to install a template that opened a namespace without closing it, so the brace missing from the script closed the template's namespace. With the shipped template and a top-level TesterClass, the bare script is cut from "public class" up to the final brace, which drops that brace. What I expect now is that the main window's usings and its last brace are put back, so I rename the test to say so.

Other tests change with this. The editor tests stop writing their own template and compile TesterClass code. The project test scripts wrap their statements through a TestCode helper instead of relying on a template that injects them into StartTest. Startup should copy the shipped Scripts/ScriptTemplate.cs from beside the program into the settings scripts folder, and a startup test should compare the two files byte for byte. That copy probably depends on starting the form as the real program would, so the start helper needs that too. The tests should pin the shipped template's contract: Open Script success, the compile-error line, the constructor failure message, and the bare-script repair.